The phone-interface data-access methods in this class (task schedule, year list, condition list) push everyday operations through a maze of one-off helper classes. String emptiness checks, equality checks, array joins, format calls, new DataTables, the current time and picking a table out of a DataSet all go through opaque wrappers. That makes the SQL-building logic very hard to read, review or debug. The same pattern appears across sibling data-access classes. I want these methods expressed with ordinary framework calls, so the query logic is readable. The generated SQL and returned tables must stay exactly the same.

Right now every method here builds its SQL through pass-through helpers. `SelfHolder037.ToBoolean` tests a string before a condition is appended. `StaticHolder079.IsEqual` compares a model value to a table string. `InstanceHolder0523.JoinStrings` flattens the `temp` arrays. `RiverAtlas.Format`, `DefaultHolder44.Format` and `SingletonSentinel039.BuildSql` fill in placeholders. `InstanceHolder0132.ToStringValue` wraps a string that is already a string. `SingletonHolder0573.CreateTable` hands over an empty table, and `SingletonHolder0636.Now` supplies the date. None of these names says what it does. Reading one `if` means opening several other classes to learn that it is really an empty-string check.

The cause is just that indirection. The query logic itself is fine, so the job is to replace each wrapper with the framework call it stands for: `string.IsNullOrEmpty`, `string.Equals`, `string.Concat`, `string.Format`, `new DataTable()`, `DateTime.Now` and `ToString()`. In the condition-list method, `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index)` becomes an index into `Tables` on the DataSet that `ExecuteDataSet` returns. Before I swap each one, I still need to confirm that the wrapper really is that call. In particular, `ToBoolean` has to mean "is null or empty" and not "is null or whitespace". `IsEqual` has to be an ordinal, null-tolerant comparison. The DataSet helpers together must just select the table at the given index. If any of them trims, ignores case, or falls back on a missing table, the direct call changes behaviour, and I would keep that wrapper.

Some calls look like wrappers but carry real logic, and I am leaving those alone: `SingletonHolder28.AppendCondition`, `EscapeSql`, `Holder075.GetColumn`, `SingletonSentinel141.Format` (which still takes `now` by ref), `SingletonHolder0995.ExecuteTable` and the result builders. The `StringTable` and `IntConstants` lookups stay exactly as they are, including the odd `(IsNullOrEmpty(x) ? 1 : 0) == IntConstants.GetInt(...)` comparisons. Folding those into plain booleans would mean asserting what the constants hold, and that belongs in a separate change. I also keep the `flag` ternary shape so that the int semantics are unchanged.

On edge cases, `sql.ToString()` is harmless because `string.Format` never returns null. `string.Concat` on the string arrays treats null elements as empty. `secondFilter` starts as "" and is placed into `temp3`, so its value does not depend on how nulls are handled there. `string.Format` with the array from `ObjectArrayFactory.CreateParameterArray` binds as the params array, which matches a format-with-args helper. Indexing `Tables` throws if the query returns no more tables than the index, so I need to check what `SelectFirstTable` did in that case. For the year list, when neither `YearCode` nor `YearID` is given, `sqlWhere` stays empty and the default date-based filter is still built from `DateTime.Now`.

This is not confined to this class. The sibling PhoneInterface classes and the WEBEditionName customer-list class use the same wrappers: `GetRows` plus `ToInt32` for a row count, `RowAccessor` and `GetColumnValue` for cell reads, `MapleForge.CreateStringBuilder`, and `SingletonSentinel021.Write` for a dictionary add. They get the same treatment, so the codebase reads consistently. Once those are updated I should search for remaining callers of each wrapper before deciding whether any can be deleted.

A test should pin the generated SQL text, not just whether the call succeeds. For the task-schedule method, I would capture the strings passed to `ExecuteTable` for each combination of null, empty and populated values of the three model fields tested with `IsNullOrEmpty`. I would also cover the value matching and not matching the compared string. For the year list, I would cover each of `YearCode` and `YearID` set or unset, with the date fixed where possible. For the condition list, a test should check that the returned table is the one at the configured index.